Every test that brings a second player into the program's room has to find that player's room user afterwards. Each one repeats its own wait for this, and the waits differ: the fishing test also waits for the seat to show the player's name, while the feature tests only wait for the user to exist. That makes them inconsistent and possibly racy. Joining should itself wait until the player is fully seated and shown, and then hand back that player.

Right now `OtherPlayer.JoinMyRoom` matches the other player's coins to the program's player. It reads the room tables, sends `IntoGameRequest`, asserts an `intoroom_flag` of 1, and returns void. Each caller then spins `ProgramFixture.RunUntil` with a 10 timeout to pull the user from `DataModule<DataGame>.instance.room.getUserByUin(other.Uin)`. The shooting test in this class also waits for `SeatText(user, "UserName")` to be non-null. The feature tests skip that part. One of them even looks the user up a second time just to read `.name`. A test that touches the seat UI too early could see a half-built seat, and the copies invite drift.

I'll move the stricter wait into `JoinMyRoom` and have it return `IRoomUser`. I keep the "no join" message with `EngineHost.Show()` so failures stay readable. Waiting for the name on the seat as well as the data entry is the safer bar for every caller. It costs little, since it only adds time until the seat renders. Every caller then drops its copy and takes the return value, including the gun, seat-change, energy and big-fish tests in the feature suite. The nickname one becomes `other.JoinMyRoom().name`. Tests whose behaviour I leave alone keep their other assertions unchanged. The existing tests are what pin this down: each needs a non-null seated user after joining. A timeout should fail inside `JoinMyRoom` with the engine dump, not later with a null reference.